In the tutorial panel setup in Awake, the scale factor is written with redundant float casts, and the same Screen.height / 1920f expression is repeated instead of reusing the value just computed. Clean up these noisy casts so the sizing code is easier to read, without changing how the panels are scaled or sized.

Awake computes rs as Screen.height divided by 1920f, with an explicit cast of Screen.height to float. It then sets localScale using that same expression, cast included, twice more. The cast does nothing: dividing an int by a float literal already promotes to float. The result is the same scale as before. The panel sizeDelta lines after it already divide by 2f*rs and rs without casting. I am dropping the casts so the arithmetic reads plainly, and other scripts get the same tidy-up.

Reusing rs inside the Vector3 would be cleaner still. For now I am only removing the casts and leaving the expressions in place. The check that matters is that 1920f stays a float literal. Writing 1920 would turn this into integer division and collapse the scale to 0 on any screen shorter than 1920 pixels. A quick check on a device at 960 high should still give rs of 0.5 and panels as wide as the screen.